Several PDA forms name their Load and Closing handlers after a different screen. The form named PDA_A007, for example, uses PDA_B007_Load and PDA_B007_Closing. Each form's handlers should carry that form's own name, so that searching and debugging lead to the right screen.

The form whose Name is set to "PDA_A007" has Load and Closing handlers called PDA_B007_Load and PDA_B007_Closing, and InitializeComponent wires those names to this.Load and this.Closing. Behaviour is correct, but the names probably come from copying another form and were never renamed. A search for PDA_B007 then lands in several unrelated files. The same thing happens in other forms: PDA_D009, PDA_D007 and PDA_D004 also use B007 names, and PDA_D003 and PDA_A001 use A002 names. Some cases are less clear-cut. PDA_A003's handlers are being named PDA_B003, and PDA_D002's are being named PDA_D010, so the handler names will still not match those forms' Name values, and those two should probably get another look.

For this file I rename the two methods to PDA_A007_Load and PDA_A007_Closing and update both event subscriptions in InitializeComponent to match. I leave the method bodies alone. The method and its subscription have to change together, or the build fails. I also need to check that nothing else in the project, such as the designer or another partial file, still refers to the old names. No behaviour changes, so a test only needs to confirm that the form builds and that its load and closing logic still runs.